The hosting layer has no way to describe pull requests. It has types for reviews, but nothing for a listed pull request or for a request to open one. We need both so the app can show a repository's open pull requests and let users create new ones against any supported provider.

This file in the MimeVik.Core.Hosting namespace holds small models such as PrReview, which carries an author, a state, a body and a time, plus an IsApproval check. There is no model for a pull request itself. Provider clients therefore have nothing common to return when listing pull requests, and callers have nothing to pass when opening one. Nearby models such as IssueInfo and PublishedRepository are plain immutable records, so I'll follow that style. I'll add one record for a listed pull request: number, title, author, source and target branch, and web URL. I'll add a separate record for the create request: title, body, source and target branch. I'm keeping them apart instead of reusing one shape because a new request has no number, author or URL yet.

The names stay provider-neutral, since the doc comment covers merge requests as well. Provider implementations and UI callers still need a look so they map into these records. A test could probably check record equality and that the fields round-trip.